GetTouchPhase and GetTouchPosition in InternalTouchManager each repeat the same loop over Input.touches to find a touch by finger ID. Any fix or change to how touches are matched has to be made twice, and the two copies can drift apart. The lookup by ID should live in one place, with both getters built on it. Callers should keep the same return values and found/not-found results.

Right now both public getters walk Input.touches, compare each fingerId with TouchID, and copy one field out of the matching Touch. The only real differences are which field they read and the fallback value they set first: TouchPhaseEnum.CANCELED for the phase, and a zero Vector2 for the position. I want a private helper that returns a bool and hands back the whole Touch through an out parameter. On a miss it hands back a default new Touch(). Each getter then reads its field from that result and passes the bool through. This is cleaner than writing a generic selector, and it leaves room for more getters later.

The miss case needs care. The position fallback is still zero, because a default Touch has a zero position. The phase fallback changes, though. It becomes the default TouchPhase cast to TouchPhaseEnum, not CANCELED. Callers should be checking the returned false, as the comment says, but I should search for any caller that reads Phase without checking the bool.

A test should cover both cases. When the ID is present, it should confirm the right phase and position come back. When the ID is absent, it should confirm false is returned and the position is zero.